Switching a contribution or a survivor/disability pension between "amount" and "percent" in the selection lists currently loses the stored value when the source field is empty: the target gets overwritten with null. The generic pension switch also crashes when the commitment has no pension of the requested type. Switching should keep existing values and simply do nothing where there is nothing to switch.

When the key becomes Prozent, the contribution handler copies beitrag.Betrag into beitrag.Prozentsatz and then clears Betrag. If Betrag is already null, for example because the user switches twice or the value was only ever entered as a percentage, Prozentsatz is wiped. The generic method for pensions of type T has the same problem in the other direction. It assigns iv.Betrag from the Prozentsatz of the invaliden, witwen or waisen variant, so a null percentage erases an existing amount. On top of that, FirstOrDefault can return null, and although the as-casts tolerate null, the later access to iv throws when the zusage holds no pension of type T.

I'll keep the move semantics, where the number is moved and not converted, but only overwrite the target when the source actually has a value. So the assignment falls back to the current target value through ??. I'll also return early when iv is null, in line with the existing guard on zusage and info. Clearing the source afterwards stays as it is, since a null source is unchanged by that. Tests should pin down these cases: switching with an empty source keeps the target, switching with a filled source still moves the number and nulls the source, and calling the method on a zusage with no matching Versorgung returns without error. The branch going the other way, percent to amount for beitrag, is outside the lines I'm touching and probably deserves the same check.